Currency items no longer build against the regenerated flatbuffer item types. The enum member for custom currencies is now named CustomCurrency, and custom currency detection and id lookup in the currency item have to keep working under that name.

The currency item compares its stored _gameItemType against fbs.item.GameItemType.custom_currency in two places. The first is IsCustomCurrency. The second is the constructor, which reads gameItem.custom_currency_id only for custom currencies and leaves _customCurrencyId null for every other type. The generated enum now uses PascalCase, so custom_currency no longer exists and both references fail to compile. Other generated names changed too, for example ChannelJoinType.Default and NotificationSettingId.

The fix is to point both comparisons at CustomCurrency. Adding a local alias for the old name would only hide the rename. I keep the constructor's call to gameItem.custom_currency_id, which now comes from a partial on GameItem that returns Id when Type is CustomCurrency and null otherwise. Under the guard, the value is therefore the item's own id. A test should check two things: a custom currency item reports IsCustomCurrency true and takes its id from the item, and any other item type reports false and keeps a null id.